The helpers that store, read and delete per-user private data files are harder to read than they need to be. Locals carry cryptic names like `ba`, `btb` and `btUnsecret`. The DPAPI entropy field is called `additionalKey`, which suggests a real key rather than extra entropy. `DeletePrivateDataFile` keeps a result variable that only ever holds an empty string. I want these names to say what the values are, with no change in behaviour. Files already written must still decrypt, and callers must see the same return values. Similar naming cleanup is wanted in the neighbouring backend classes.

The code turns a string into bytes with `Encoding.UTF8.GetBytes`, passes them to `ProtectedData.Protect` with the `additionalKey` bytes under `DataProtectionScope.CurrentUser`, and writes the result under LocalApplicationData. Reading reverses the steps with `File.ReadAllBytes` and `ProtectedData.Unprotect`, then decodes with an extra `decryptedData` local before assigning `retStr`. The field's own summary says it is extra entropy that must match on both calls, so renaming it to `entropy` fits its role. I only rename it. The byte value from `Encoding.UTF8.GetBytes("ENTROPY_PLACEHOLDER")` stays untouched, so data already on disk still unprotects. I rename locals to `dataBytes`, `encryptedBytes` and `decryptedBytes`, and decode straight into `retStr`.

In `DeletePrivateDataFile`, `ret` starts as "" and I don't believe any branch reassigns it. The success path can return "" directly, and the catch already returns `e.Message`. If something does assign `ret` in the part I'm not touching, the build will fail, so the compiler backs this up. I'm not changing the method's structure or the order of the debug and info log calls. The messages stay the same.

The same kind of tidy-up goes into sibling files. In the backend client, `BackendConfigConfigKey` becomes `BackendConfigKeyPath`, and the PascalCase local `BackendConfigKey` becomes camelCase. The registry path and value names stay the same. In the token code, `getTokenClaims` gets a neutral `token` parameter, because it is also used for more than access tokens. The one-use `idToken` local is also inlined. All of these names are private or local, so no callers outside should break, but I'll still grep for `additionalKey` and `BackendConfigConfigKey` to be sure. A test should round-trip a string through write and read, including non-ASCII text. It should also confirm that a file written before the rename still decrypts. Finally, it should check that delete returns "" on success and the exception message on failure.